Several converter methods in the protocols code, and a database lookup that builds a Macroscop translation record, put a freshly constructed result into a throwaway local and then return that local on the next line. The pattern adds noise without adding meaning. The wanted outcome is to return these objects directly, so the methods read more cleanly. Behaviour must stay exactly the same.

In the Guard-to-Surgard conversion, the result is a GuardMessage wrapping a SurgardAlarmMessage, with an object initializer that sets NeedConvert to false and IsConverted to true. It is assigned to `res` and then returned. GuardV1ToServerConfigConvert does the same with a ServerConfigLocalMessage, and GuardV1ToMacroscopConvert with a MacroscopMessage. The database method does it with a DBMacroscopTranslationInfo built from the row's columns. None of these locals is read, changed or logged between the assignment and the return. The variable only names something the return already makes obvious. That is the whole motivation: readability. Nothing is broken.

I'll return each constructor expression directly and leave the arguments and initializers untouched. That includes the comment explaining the already-converted GuardMessage and the early `return null` and `NotSupportedException` paths. I'm not changing the return type or the construction order, so evaluation is the same. I'm keeping this to a plain inline and not reshaping the methods further, because any broader refactor would blur a behaviour-neutral change. No other code needs to change. Existing tests around these converters, if any, should keep passing. A useful check is that the Surgard result still comes back with IsConverted true and NeedConvert false.